When a soccer match reaches full time, the final result only sits on the HUD, and there is no screen or button to leave the match. Players get stuck in the stadium. They should see a full-time result screen whose Continue goes back to the main menu, so that a running competition can go on.

Right now the match manager's m_oMatchEnd state only makes the crowd cheer. The score stays on the in-game UI and nothing returns the player to the menu. The comment beside it explains why WinScreen is not used: it shows tennis tournament winners from GameCommon, which no soccer code fills, and it fails in a competition match. So I'll build a small result screen of our own in Scenes. It is hidden at first and shown on m_oMatchEnd. It has a localized result text that probably picks up the TEAM_x parameters the manager sets, and a Continue button that loads MENU through a MenuHelper. I'll expose the screen and its text as static fields so the headless runner and the tests can reach them.

The runner's full-time line should print that result text rather than computing the score itself. The test that already checks "Final score: …" against the team names will then also check the localized text. In that test I'll assert that the result screen is active at full time, invoke Continue's onClick, and assert that Program.boot() succeeds. That pins the return to the main menu. Program's main path gets the same step, with a message if boot fails.